Saving an existing good-student record on the workflow manager page, opened with the record's iID, should report success and store the changed fields, such as the telephone. The record should then still show up on the audit list and the main list. Today this edit path is not pinned down, so a break in it could go unnoticed.

Today the test creates a good student through extgoodstudentmanager.aspx with only a user ID and name. It reads the iID back from TB_ExtGoodStudent and then checks that extgoodstudentauditinglist.aspx and extgoodstudentlist.aspx serve the record. It never goes back to the manager page with that iID, so the update branch of btnSubmit is not exercised. A failure there, or a save that reports 成功 but writes nothing, probably passes unnoticed. I also want the list checks to run against a record that has been edited, not only one freshly created.

I am extending the existing test rather than writing a separate one, because the setup and the list loop already fit. The edit posts to ?iID= with a new txtUserTel of 139. The test asserts that the reply contains 成功 and that sUserTel reads 139 afterwards, which shows the edit reached the row. It is renamed so the name says the record was edited.